Refreshing the instrument list can get stuck. When a refresh runs but no discovery timer ends up started, the "refreshing" state is never cleared, the progress indicator keeps spinning, and later refreshes are silently ignored. Separately, the simulator entry can be added to the list from a background thread and can show up more than once. Refresh should always finish cleanly, and the simulator should appear once.

RefreshInstrumentList returns early while InProgressRefreshing is set. Today the only place that clears the flag is the timer tick in Timer_CheckStatus. If MultiDiscover finishes without creating m_stateTimer, nothing ever clears the flag, and every later refresh is a no-op. My fix: right after MultiDiscover, inside the same dispatched delegate, check whether m_stateTimer is null. If it is, clear InProgressRefreshing and call UpdateProgressBar(false, ...) with the same "SearchingInstrument" string. I'd rather do this than add a second timer or a timeout, because the null timer already tells us that no tick will come. I'll also update the guard comment so it names both exits.

In the status-update path, InstrumentList.Add(instrData) runs directly. That path is probably not on the UI thread, and a bound collection should only change on the dispatcher. Nothing guards against adding the same entry twice, and AddInstrumentToList skips the simulator, so this path is the one that adds it. I'll marshal the add through Application.Current.Dispatcher.BeginInvoke and skip it when an entry with the same IPAddress already exists. A test should cover two things. First, a refresh with no timer started clears the flag and allows a second refresh. Second, repeated status updates leave exactly one simulator entry.